Adding a role on the role page with the name shown for everyone, "Everyone", stores a role literally called "Everyone" in the users file instead of the built-in "*" role. The role should be saved under "*" so it behaves as the built-in everyone role.

The role page maps the typed name to `roleName`, and one branch sets it to "@". It then calls `m_roleProvider.CreateRole(txtRoleName.Text)`, so the role is created under the raw text. The comment says outright that the symbol only decides whether users are assigned. The mapping is computed and then ignored at the point that matters, so "Everyone" ends up as a separate role named "Everyone" in users.xml. The fix is to pass `roleName` to `CreateRole` and update the comment to match. I would rather do that than translate names later when the file is read. Remapping at the source keeps the stored data correct and reuses the mapping that already exists.

I still need to check that `roleName` equals the typed text for ordinary names, so regular roles are stored exactly as before. The special-symbol branch still skips user assignment and returns before `SetResultMessage`. What happens when "*" already exists probably depends on the provider and needs a look. The test should post `txtRoleName=Everyone` with `btnOK=Add`. It should expect a 302 and then check that `<role name="*" />` appears in security/App_Data/users.xml.